The login-state checks around hidden-reward mail use an indirect constant, `AppData.eLogInOutState.eOut`, that is really just a second name for the guest state. Other parts of the codebase have aliases like this too. The checks should refer directly to the guest value of `AppData.LOGIN_STATE`, so the condition reads plainly and the alias layer can go away.

In `MainSceneCtrl`, both hidden-reward branches send a local post and save the postbox. They then push the postbox to the server only when `AppData.eLoginState != AppData.eLogInOutState.eOut`. That constant is defined as `LOGIN_STATE.LOGIN_GUEST`, so the check already means "not a guest". The same kind of alias is scattered elsewhere as `NotLogin`, `LTL_GUEST`, `LoginState.NoTry` and `Main_RaidMode`. I want to delete these helper classes and enum aliases from `AppData`. Once they are gone, every use site has to name the real enum member or it will not compile.

Because `eOut` equals `LOGIN_GUEST`, comparing against `LOGIN_GUEST` directly leaves behaviour unchanged for every state. That includes `LOGIN_NONE`, which still passes the `!=` test, just as it does today. The other call sites that compare with `>` instead of `!=` get the same value swap and keep their existing semantics. I am not changing any of these conditions, only their spelling. A test should pin down that guest users skip `Insert_In_Server_UserPostBoxLasted` and that other states still reach it.